Several end-of-game flows misbehave. Coins are paid as score divided by 30 rounded down, so 89 points give 2 coins, not the expected 3. The attempt prompt does not reset properly on its next showing. Retrying the full game while a slowdown or hidden-line effect is running does not start zone 0 cleanly. Players should get correctly rounded coins, a fresh prompt each time, and a clean restart.

The coin line calls Mathf.RoundToInt(_score_player / 30), but the division is between integers and truncates before rounding, so the rounding does nothing. Dividing by 30f fixes this: 50 points give 2 coins and 100 give 3. In _add_attempt the prompt's animator gets SetBool("end", false), but the prompt is checked through the "_end" parameter, so the flag set when the countdown stops is probably never cleared. I'll switch to "_end" so a second game over shows the prompt with _end false.

For the retry, _retry_full_game calls _load_level(false) before clearing _using_slow_time. Zone setup probably reads that flag, for example for speed or audio pitch, so I'll clear it first. The hidden-line effects start with StartCoroutine(_back_animation(_s)) and similar. I'm changing those to the string form with _s as the argument. That way the restart path can stop them by name; calls started from an IEnumerator cannot be stopped with StopCoroutine(string). I still need to check that the reset code actually calls StopCoroutine for these three names. Each of these coroutines takes a single argument, which the string overload allows.

Tests should cover game over at 50 points giving 2 coins, and a retry during a slowdown plus a hidden line returning to zone 0 with pitch 1. They should also check that the prompt's _end flag is false again after the next game over.